The ClassListViewer designer code names its ListView column headers inconsistently. The class-name column is called classColumn, but the other two are propCount and depthCLM. These names don't match each other or the header text they show ("Properties" and "Depth"), so the form is harder to read and maintain. The column fields should follow the same naming pattern as classColumn. Nothing visible on screen should change.

Right now InitializeComponent creates three ColumnHeader fields and adds them to classesView through Columns.AddRange in the order classColumn, propCount, depthCLM. Their Text values are "Class Name", "Properties" and "Depth". The first one is named for its role plus "Column". The other two are named propCount and depthCLM, and that suffix is unclear. I want to rename them to propertiesColumn and depthColumn so they line up with classColumn and with the text they display. Every use in the designer file has to change together: the constructor calls, the AddRange array, the designer comment markers, the Text assignments, and the private field declarations at the bottom. The AddRange order, the Text values and classColumn's width of 191 stay exactly the same, so the rendered ListView doesn't change.

I'm editing the designer file directly rather than going through the form designer. It's a small, mechanical rename, and it keeps the comment markers consistent. The fields are private, so the only places that could reference them outside this file are other parts of the same partial class. I still need to search the rest of the project, probably the code-behind, for propCount or depthCLM and update any hits. Otherwise the build will fail. Building the project is the real check here. A quick look at the form should then confirm the three columns still show in the same order with the same captions.